A light-flare component misbehaves in two ways. Directional flares (angle below 360) that get their light assigned directly, and not through SetLight, fail when the direction is computed. Objects with no flare attached break during the visibility check. Both setups should work without errors.

In the setup code, an assigned `light` only sets `hasLight = true`. It never records `lightTr`. Later, when `angle < 360`, the direction is computed from `lightTr.position`, and the comment there assumes `lightTr` came from SetLight. So a light wired up directly leaves `lightTr` unset, and the directional path probably throws or uses a stale transform. I'll set `lightTr = light.transform` in that same `if (light)` branch. That is cheaper and clearer than requiring callers to invoke SetLight. I'll also update the comment to name both sources.

Separately, the visibility branch writes `flare.enabled` without checking that a flare exists. The `HasFlare` flag exists for this purpose, so I'll guard both writes with it. The early `return` still happens when the mesh is neither visible nor `forceRenderingOff`.

Tests should cover a directional flare with its light assigned directly and a flare-less object going offscreen.